Two mobile endpoints behave wrongly. When checkholidaystatus gets a date it cannot read, such as "someday", it answers with an empty result, the same answer as "no holiday that day". The caller cannot tell bad input from a real answer. It should report a fault instead.

Image upload has two problems. It writes the file next to the CustomerImages folder, under a name like CustomerImages_mobsub50001.jpg, instead of inside that folder. It also accepts any extension. Uploaded pictures should land in CustomerImages, and files that are not images should be refused and not written.

In checkholidaystatus, the database call sits in a try whose catch block is empty. When the stored procedure fails on an unparsable EffectiveDate, the exception disappears, the DataSet stays empty, and the method returns "". The sibling checkleavestatus has the same empty catch. Other endpoints, such as GetCallPlan, already surface errors as a FaultException<MyFaultException> with a "Some Error" reason, and the tests see that as "InternalServerError" through Service.Fault. I will make these catches throw the same way, so bad input looks the same across the service. The test for "someday" has to move from Service.Post expecting "" to Service.Fault expecting "InternalServerError".

For imageupload, the target path is built as RootPath + "_" + documentname + "." + ext, which produces a file beside the folder. The guard then checks that the file's directory equals the directory of RootPath, which is its parent. That check matches the wrong placement and would reject the right one. So the separator and the guard have to change together: join with a backslash, and compare the file's directory to the full path of RootPath itself.

I will also restrict ext to a fixed set of image extensions, compared case-insensitively. That reuses the existing ArgumentException path, so a rejected upload returns the same "Re uploaded document Or check file" message as a bad base64 payload. Only the extension is checked, not the bytes, so the test can keep using plain text content under a .jpg name. The CustomerImages folder probably has to exist for the write to succeed. Whether the code or the deployment creates it still needs a look.

The upload test should pin down four things. A jpg upload returns "true" and its bytes land at WebRoot/CustomerImages/mobsub50001.jpg. Invalid base64 still returns the error message. A txt upload returns that same message. No mobsub50001.txt appears in the folder afterwards. The test name should change to say the image lands inside the folder.